Several identifiers in the wrapper code are misspelled: a loop bound called "lenth" in the SFTP and FTP batch loops, an async state variable "sftpAsnycState" in the SFTP upload and download paths, a cancellation field "canncelled", and a "totol" parameter on the native ProgressHandler delegate. These typos make the code harder to search and read, and they look careless to anyone reviewing it. They should be spelled correctly throughout, and behaviour must not change.

In this file the batch loop over serverFileFolderList caches the count in a local named "lenth". The download and upload paths each create a throwaway state object named "sftpAsnycState" and pass it to BeginDownloadFile or BeginUploadFile. The code works; only the names are wrong. The loop walks the list by index and can stop early on cancellation. The state object only passes through, and the code relies on the wait handle, not on that object. So renaming these locals cannot change any behaviour, as long as every use is renamed with its declaration. The state object is passed straight into the Begin call a few lines later, so I need to catch both places in each method.

I fix the same misspellings in the other wrapper files in one pass so the codebase is consistent. The FTP delete loop has the same "lenth". The streaming reader has a private "canncelled" field, which Close sets, the lazy InitConn path clears, and the read callback checks. I rename all four uses there. Because the field is private, nothing outside that class should break. The ProgressHandler delegate parameter "totol" is part of a public delegate. Renaming a parameter doesn't affect the signature for the native callback or for positional callers. But C# code that passes it by name, or that declares a handler with that name, would need checking, so I'll search the project for it. I'll also search for any other leftover "Asnyc" or "lenth" spellings so none remain.

No new test is really needed for pure renames. The existing build and any transfer or cancellation tests should still pass unchanged. If anything, a check that cancellation still stops the SFTP loop and the streaming read confirms that no reference was left half-renamed.